The main-scene setup code has fallen out of step with the managers it calls, so it no longer matches their current signatures. Three call sites are affected. The restore of the saved scene mode still compares against an older set of action values instead of the scene-state values the state manager uses. The colosseum camera move passes its ease under a parameter name that doesn't exist. The lost-point placement lookup ignores whether an event run is in progress.

I want these calls aligned with the real APIs. Loading a save should reliably bring back ship, airship or boost mode, and lost points should be placed correctly during events.

The saved-scene restore switches on `SaveDataManager.mainSceneState` using `ExcelDefine.MainSceneAction.Ship`, `Airship` and `Boost` as case labels. Elsewhere, active state is compared against `MainSceneState.STATE_*` values, and at least one caller treats `GetActiveState()` as an int. So the saved state is probably stored in the same `MainSceneState` terms. The old labels either don't match the switch type or don't match the stored values.

The colosseum camera call passes `movementEase:` to `MoveToSetLookAtPositionFromTime`, but that parameter is named `easeType`. The lost-point lookup calls `GetLostPointPlacementDataList` with only the placement list, position and wait distance. It never says whether this is an event run, so placement can't differ between event and normal entry.

I'll fix the call sites to match the existing APIs rather than adding overloads or alias parameters. The other files touched alongside this one make the same kind of correction: state checks move to `MainSceneState` constants, and named arguments like `positionReset:` and `isObstacle:` are renamed to match. Keeping a second vocabulary alive would only let the mismatch come back. I'll keep the ease argument named, because it skips optional parameters; only its name changes to `easeType`. For the lost-point call I'll pass `isEventRun`, which is probably already computed in this method, but I still need to check that it is in scope at that point and means an event run.

The comment on the switch says any value other than the three handled states stays in field mode. Since there is no default case, that behaviour is unchanged. A test should load a save in each of ship, airship and boost and check that the matching state is added, and check that a field save adds none of them. It should also check that lost-point placement is requested with the event flag both set and clear, and that the colosseum camera moves instantly with a linear ease.